The presenter constants class is missing a set of values that other presenter code already refers to, so the presenter layer does not build. The missing values are: two image paths for the server messages pane, descriptions for static records and the screen URL pattern, property pane names and groups, Yes/No display text, permission command names, and the pieces used to build a screen's URL pattern. I want these values defined with sensible, readable values, so the presenter builds again and the properties pane shows clear labels and correct URL patterns.

The constants class already holds image paths, such as Warning and Error, and description strings in nested classes, such as the switch-condition texts. Other presenter code refers to members that the class does not define. The URL pattern extender reads PresenterConstants.URLPatternExtenderFormats for the prefix, suffix, query and separator pieces. The test value property descriptor reads PresenterConstants.PropertyNames.TestValue. Other call sites probably reach for the permission, group, Yes/No and extended-event names. Nothing in the project fixes the text of these values, so I have to choose them myself. I mark each choice with a short comment so a later reader knows the wording was picked, not inherited.

I keep the two image paths and the three descriptions next to their siblings inside the existing nested classes, because callers look them up there. The rest are new groups: BooleanPropertyDisplayValues, CommandsDisplayName, PropertyGroupKeys, PropertyGroups, PropertyNames and URLPatternExtenderFormats. I add them as nested static classes at the outer level, beside VERIFY_MODEL and the extended-event name pieces, and close the last existing nested class before them so they do not end up inside it. I could have put string literals directly in the extender, but it already addresses the pieces by name, and keeping them central matches how the file is used.

The URL pattern values need the most care, because the extender joins them and the output is visible to users. Reading the extender, EmptyControl goes between the page name and the parameters only for the query-string structure, so it has to be "?". QueryControl joins a name and its value, so "=". In the other structure each parameter starts with QueryOnlyControl, so "/". The raw value is wrapped in "{" and "}". An optional parameter outside the query-string structure is wrapped between Separator and EmptySuffix, so "[" and "]". Some names read oddly for their meaning, for example EmptyControl being "?", but I keep them because callers already use them. I write the resulting shapes into the summary comment. The same extender change also renames the enum value Querystring to QueryString, which needs a check wherever that enum is declared.

A test should check both URL shapes. One screen uses the query-string structure with a mandatory parameter and should give "Page?Param={Param}". One uses the other structure with a mandatory parameter and should give "Page/{Param}". One uses the other structure with an optional parameter and should give "Page[/{Param}]". The test should also cover a screen with no parameters, which should give just the page name with no "?". The Yes/No display values and TestValue property name are worth a quick check in the properties pane.